Every list endpoint in the finance app services (charge items, charge categories, payment methods, account books and their relations, statements) carries its own long, hand-written filter method. Each one just repeats the same rules: text fields match by "contains", Min/Max fields bound a range inclusively, and other nullable fields match by equality. The lists are tedious to keep in step with the query inputs, and a filter field added to an input does nothing until someone remembers to wire it up. Filtering should follow from the input's field names, with custom code kept only where a rule is truly special.

Today ChargeItemAppService overrides ApplyFilter with a chain of WhereIf calls over GetChargeItemsInput. The same shape appears in StatementAppService, ChargeCategoryAppService, PaymentMethodAppService, AccountBookAppService and AccountBookRelationsAppService. Non-blank strings become Contains on the property of the same name (Name, Alias, SerialNumber, Description, TransactionNumber, AccountCheckingNotes). A pair such as ChargeDateMin and ChargeDateMax becomes an inclusive >= and <= on ChargeDate, and the same holds for Accrued, Actual, TransactionTime and AccountCheckingTime. Any other value with HasValue, such as ChargeType, IsAccountChecked and the various Id fields, becomes an equality test.

The problem is the duplication, not any single bug. Each override is a mechanical copy of the input's shape, so the mapping from input to predicate can be derived from names alone. I want the shared base app service to build these predicates once from the input's properties. Then ChargeItemAppService, and the other services following the same pattern, can drop their overrides completely. The base class lives in a file I still have to touch, so that part of the work comes alongside this. I considered keeping the overrides and trimming them with small helpers. That still leaves one line per field to forget, which is exactly the drift I am trying to remove.

The convention has to reproduce the current semantics exactly. Blank or whitespace strings must be ignored, not turned into Contains(""). A Min suffix means >= and a Max suffix means <=, both inclusive, matched against the property named without the suffix. Equality applies only when a nullable input has a value. Input properties with no matching entity property must be skipped rather than throw, because inputs probably also carry paging and sorting fields. Value types have to line up across nullable and non-nullable forms, for example a nullable Guid against a Guid foreign key, or a nullable enum against the ChargeType column. The predicates must also stay translatable by the query provider, so I will build expression trees rather than compiled delegates.

Not every service can lose its override. StatementItemAppService still keeps one, because "matched" means the item has a voucher and "unmatched" means it has none, and no single property expresses that. That override should call the base filtering first and then add its own rule, with a short summary saying so. I still need to check the other services for inputs whose field names do not line up with entity properties. Any such field would silently stop filtering.

Tests should pin the behaviour the old code had on ChargeItem. A name fragment matches by substring, a whitespace-only name applies no filter, and ChargeDateMin and ChargeDateMax include their boundary dates. PayerId and ChargeType filter by equality, and null inputs leave the query untouched. One statement-item test should show that name-based filters and the voucher rule work together.